A naming cleanup pass across the mobile app is under way. In this view's constructor, a local variable holding the base URL is written in PascalCase, like a property. That misleads readers and is inconsistent with C# local naming. It should follow camelCase, with behaviour unchanged.

In the view's constructor, `HybridView.Cleanup()` runs first. The code then declares a local `string BaseUrl` and fills it via `ReleaseURLs.TryGetValue(Preferences.Get("state", ""), out BaseUrl)`. It passes the result to `new HybridViewModel(Navigation, HybridView, BaseUrl)`. The PascalCase name makes the local look like a member, which is confusing next to real members such as `HybridView` and `Navigation`. I'll rename it to `baseUrl` everywhere it appears, including the comment that explains the null case. The comment stays accurate: when no state is saved or the key has no entry, `TryGetValue` leaves the value null and the view model receives null.

This fits the same sweep that fixes `DefautlDateFormat` to `DefaultDateFormat` and `idented` to `indented`. The rename is purely local, so no callers change. The value flow is unchanged, so a test would only need to confirm that the view model still gets the looked-up URL, or null when the state is missing.